In this chart property grid, switching the UI language relabels the rows and the line-type list, but the gradient-type list keeps its old texts. Also, when the border width row is left unset, reading the grid back fails. The colour and gradient fields then never get filled. Both lists should follow the current language, and an unset border width should default to 1.

Today ChangeLanguage relabels each row from _ProArray and calls lineType.ChangeItems(), but it never calls gradientType.ChangeItems(). After a language switch the gradient drop-down still shows the texts it was built with. The fix is to call gradientType.ChangeItems() right after the line-type refresh. A sibling grid's ChangeLanguage needs the same call, and its doc comment should drop the note that gradients are not refreshed.

In the data-reading path, a null border width becomes "". float.Parse throws on that, and the catch swallows it, so the colour and gradient assignments after it are skipped. I default a null value to "1", the same fallback the area and axis grids get. I keep the parse here rather than switching to float.TryParse, because that keeps the change small. A non-empty value that does not parse still throws. Parsing still uses the current culture, so "0.5" depends on the decimal separator, and I leave that alone. A test should check that an unset width yields borderWidth 1 and the colour fields are still read, and that the gradient items change text after a language switch.